The generated component extensions emit every accessor for every component, including Replace and Remove methods that nothing in the game calls. This bloats the generated API and hides which operations are actually used. The generator output should contain only the members the project really uses.

Right now each generated extension for DamageComponent exposes a getter (damage), hasDamage, AddDamage, ReplaceDamage and RemoveDamage, all thin wrappers over entity.GetComponent/HasComponent/AddComponent/ReplaceComponent/RemoveComponent with ComponentIndex<DamageComponent>.value. Damage is probably only ever attached and read, so ReplaceDamage and RemoveDamage are dead surface. The same holds for other components. Speed and MageAnimation also lose their has-check. Gold, Score and GameData keep only the Add method, and their matchers go too.

I'm trimming each component to the members that are referenced, not just stripping Replace/Remove everywhere. Damage keeps its getter, hasDamage and AddDamage; Create stays because AddDamage uses it. Before I drop anything I still need to search the whole project, including systems, views and tests, for ReplaceDamage or RemoveDamage calls. The proof is a clean compile. A check that damage can still be added and read keeps the rest honest.